In the till's clothing-sale screen, Ctrl+F10 opens the sales-by-family-over-a-period stats window with no rights check at all, while F11 requires the three stats rights. A cashier without stats rights can see those figures this way. Ctrl+F10 should require the same three rights as F11 and do nothing for users who lack any of them.

Today the Ctrl+F10 branch of Form_vente_vetement_KeyDown marks the key as handled and suppresses it. It then builds Form_ventes_famille_periode(caisse, 0) straight away. If that form is not already disposed and the screen has an MdiParent, it attaches the form to that parent and shows it. The comment even says that, unlike F11, it checks no rights. The fix is to wrap the build-and-show in the same condition F11 uses: ua_stats_ventes_diverses, ua_stats_ventes_diverses_periode and ua_caisse_stat must all be true in Class_user.tab_droits. I put the check before the form is constructed, not just before Show(), because the constructor probably already does work such as loading data. The key should stay handled and suppressed whether or not the rights are present, so it never falls through to anything else. The MdiParent condition stays as it is.

For the test, I clone tab_droits, set all three rights to false, and run the caisse inside a shown MDI container. I send Control|F10 to the handler and assert that no Form_ventes_famille_periode appears among the container's MdiChildren. The original hashtable must be restored in a finally block.